The member index data shows the wrong week-over-week money rate when weekly order totals include cents, because the fractional part is lost. This week's and last week's money should be read with their cents, matching today's and yesterday's totals, so small-amount companies see a correct rate.

In MemberIndexData, totalMoneyOfThisWeek and totalMoneyOfLastWeek are declared decimal but their output parameters are read through DataConvert.ToInt32. The daily totals, totalMoneyOfToday and totalMoneyOfLastDay, go through ToDecimal. A weekly total such as "0.4" therefore probably ends up as 0, either by truncation or by the parse falling back to the default. When both weeks are under one unit, MoneyRateOfThisWeek is computed from two zeros and means nothing. The fix is to read both weekly values with DataConvert.ToDecimal, the same way the daily ones are read. I am not adding rounding or casting around the integer path, because the parameters already carry decimals.

The test places a 0.4 order today and a 0.3 order seven days earlier. With the cents kept, the rate should be 33.33, not whatever the zeroed totals give. It reads MoneyInfo["MoneyRateOfThisWeek"] from MemberIndexData(com, 0), so it also pins how the rate is rounded.